The crane station script that lays bridge and stair pieces is hard to follow because its state and routines have meaningless names. The two flags that record a drop are called test and test_3, and the routines that ease the pieces into place are called wait_3 and wait_4. Nothing says which one belongs to the bridge and which to the stair, so every change means tracing the trigger code by hand. I want each flag and routine named after what it stands for, with the class summary matching. Gameplay must not change at all, including when the task-complete calls happen.

The script works like this today. Move starts wait_3 and wait_4 every time it is called, and on level 7 its switch starts wait_3 an extra time. The trigger handler detaches the crane's children and sets test_3 when the bridge is dropped, and also turns on cam_3. It sets test when the stair is dropped and turns on cam_7. wait_3 only does work when test_3 is true. After a short wait it handles the Bridge_Area children, then shows Stair_org, turns cam_3 off, and clears both test_3 and test. wait_4 only does work when test is true. It hides the canvas and map, eases the stair, and after 4 seconds calls TaskComplete only if test is still set, so just the first of the overlapping copies reports.

The bug is only one of naming. From the names, test and test_3 could be any flags at all, and wait_3 and wait_4 sound like plain delays when they actually drive the glide. I will rename test to stair_dropped, test_3 to bridge_dropped, wait_3 to glide_bridge and wait_4 to glide_stair, and update the class summary to match. In Move I will switch on GameManager.Instance.CurrentLevel directly instead of copying it into a local first, since the local is used only once. test_2 keeps its name. I can't tell what it is for, so I won't guess.

I want a pure rename and not a deeper cleanup. Restructuring, such as folding the flags into a state value, would change the timing that the overlap comment relies on. It is better to make the names honest first. The extra start of the bridge routine on level 7 stays as it is here, because this work changes no behaviour. It is worth a separate look later.

Some details have to survive the rename. The bridge routine still clears the stair flag at its end. The stair routine still checks its own flag before calling TaskComplete, and still clears that flag afterwards. The renamed flags are private bools, so no serialized Inspector data depends on their names. StartCoroutine is called with method references, not strings, so the compiler will catch any call I miss. I should still search the project for string-based or SendMessage calls to wait_3 or wait_4, in case something calls them that way. The sibling Track_broke script gets the same kind of treatment, with its flags and coroutines renamed to glide and release names, so the two scripts read alike.

A test should show that nothing changed. A bridge drop should set the bridge flag and turn cam_3 on. A stair drop should set the stair flag and turn cam_7 on. Once the bridge routine finishes, both flags should be cleared. A stair drop should produce the trigger's own TaskComplete plus at most one more from the glide routine, even though Move keeps starting copies every frame.